In the effects view model, the local variable holding the de-esser module is spelled "desserer", a misspelling that fits neither the module's name nor the DeEsser settings it binds to. This makes the effects setup code harder to read and search. The variable should be named after the de-esser, with no change in behaviour or in the displayed text.

Where the effects modules are built, the de-esser module comes from Modulo with the "De-esser" label and a description, toggled through s.DeEsser.On. It gets two parameters, Frequenza (3000 to 10000 in steps of 100, Hz) and Quantità (0 to 100 in steps of 1, percent), bound to DeEsser.FrequencyHz and DeEsser.Amount. The local holding it is called desserer, which looks like a typo. Its neighbour is called compressore, but I'll match the DeEsser settings type rather than translate into Italian, so the name becomes deEsser. Only the declaration and its two Parametri.Add calls use it.

This is a rename of a local and nothing else. The labels, ranges, units and lambdas stay as they are, so the UI and the saved settings are untouched. I still need to search this method for any later use of desserer, for example where modules are added to a list, since every reference has to change along with the declaration. A build is enough to confirm that. No new test is needed because behaviour does not change.